The Easymap add-in no longer compiles. The arrow element's start and end cap properties are declared with the common graphics LineCap type, but the wrapped Arrow now exposes the drawing library's own LineCap enum. The caps should keep passing straight through unchanged.

The arrow element's LineCapStart and LineCapEnd getters and setters simply forward to Arrow.LineCapStart and Arrow.LineCapEnd. The comment there says both sides use the same LineCap type. That is no longer true. The property is typed as Common.Graphics.LineCap, while the Arrow now uses Lt.Drawing.Drawing2D.LineCap. C# will not implicitly convert between two distinct enums, so both accessors stop compiling. The same kind of split shows up in the WinForms bridge, which now casts GDI pen, brush and font enums explicitly into their BriveVik drawing counterparts.

I could change the public property type to the drawing enum. That would break callers of the add-in, so I will keep the signature and add an explicit enum cast in each direction, matching how the bridge handles it. A cast only maps values correctly if both enums share the same numeric values for each member. I still need to check that they do, including any special members such as Custom. A test should round-trip every Common.Graphics.LineCap value through the setter and getter, for both start and end. It should also confirm that the Arrow receives the matching member name.